The star-rating code is full of a recurring typo: "starts" where "stars" is meant. The typo appears in the star-calculator interface method that every game and the conclusion slides call, and in the private fields that hold each star's tweener and audio source. The result reads as if it concerns game starts, not earned stars, and misleads anyone searching or extending the rating logic. The names should say "stars" consistently across the interface, its implementations, callers and the star-animation components, with no change in behaviour.

In this game-ending component, Awake allocates two five-slot arrays, _startsTweeners and _startsAudioSources. It walks the children of _starsContainer, finds each child's "Active" object and stores its UITweener and AudioSource. The locals it uses are startOff, boo and asc, which mean nothing. Later the coroutine plays the audio and tweener for each earned star with a 0.35 second gap. CalculateNumberOfStars calls GetStartsFromScore on the IGameStarsCalculator. The word "starts" is simply a misspelling of "stars", and it has spread from the interface into every consumer.

I am treating this as a pure rename: the fields become _starsTweeners and _starsAudioSources, and the interface method becomes GetStarsFromScore. I considered keeping an old-named forwarding method on the interface to avoid touching callers. That would leave the typo alive in the public surface, and all callers are in this project, so renaming everything at once is cleaner. While I'm in the loop I'll fold the throwaway locals into one well-named activeStar variable and assign the components directly. The same find and the same array indices stay, so behaviour is unchanged.

The interface rename forces updates to the base calculator implementation and the place that loads a calculator per game and scores by user.Section, and the section scores conclusion slide has its own _startsTweeners to rename. I'll also tidy a stray widget2 name in a styles file. The compiler will catch any missed callers of the interface method. I still need to check whether any serialized references, reflection or SendMessage strings use the old names, though private fields aren't serialized here. A test only needs to pin down that star counts for given scores and sections are the same as before the rename.